Battle format checks compare the `format` field against bare numbers: 1 means free battle and 2 means colosseum. The rule lives only in comments and in people's memory. The code should say which format it means by name, so the current and next battle lookups, the result screen and the schedule view can be read and changed safely.

The lookups in this file filter `UnitDataCacheEntity.battleMstList` by `format == 1` for free battles and `format == 2` for colosseum. The current-battle methods also require `startTime <= now` and `endTime > now`. The next-battle methods require `startTime > now`. All of them take `FirstOrDefault` in cached list order. Other places repeat the same literals. The colosseum class view on the battle result hides itself when the format isn't 2. The schedule view sets `isFree` only when the format is 1. The meaning exists only in comments. I plan to introduce a `BattleFormat` enum with `Free` and `Colosseum` and compare against the enum cast to int. I am not changing the type of the `format` field itself, because that would touch the master-data loading and serialization, which is a larger change.

Behaviour must stay exactly the same. The enum values have to be 1 and 2, the time bounds stay untouched, and the first-match-in-list-order semantics stay as they are, quirks included. The remaining format literals elsewhere in the project probably still need a pass. A test should pin `(int)BattleFormat.Free == 1` and `(int)BattleFormat.Colosseum == 2`. It should also confirm that each lookup still picks the same record from a fixture list.